On this input form, the shared focus and key handling still runs on the combo box, the text and mask inputs, and the money field. Moving into a field or pressing keys there triggers behaviour that this screen should not have. The form should leave these controls to their default focus and keyboard behaviour, while layout and titles stay exactly as they are now.

At this point in the form's setup, Combo0 has Cbx_GotFocus attached. imText0–imText3, imText5, imMask0, imMask1 and cTxtMoney each have txt_KeyDown on KeyDown and Combo_GotFocus on GotFocus. imText4 has only Combo_GotFocus. So every focus change and key press in these fields runs the shared handlers. On this screen that produces the unwanted behaviour. The wiring is probably done in designer-generated or shared code rather than in this method, which I still need to confirm. That makes detaching the handlers here, right after SetInputControlTitleFromGridSize and before the grdInputControls positioning, the least invasive fix. Editing the generated wiring risks being overwritten or affecting other users of it.

Removing a delegate with -= matches on target and method, so creating a new EventHandler or KeyEventHandler instance is fine. If a handler was never attached, the removal is a harmless no-op, and running this setup more than once does no harm either. If a handler was attached twice, one removal leaves one attached, so I should check the wiring count. imText4 keeps whatever KeyDown handling it has. A test should check that focusing and typing in each listed control no longer runs the shared handler logic, and that the grid's left edge and title sizing stay as they are now.